The ad box cooldown code in AdsBox2 uses misleading local names. `remainTime` actually holds the time elapsed since the last ad, not the time remaining. `floatField` says nothing about what it holds. Anyone reading or tuning the ad interval logic can misread the comparison against `playinterval`. Clearer names are wanted, with no change in behaviour, matching the sibling AdsBox.

In `Update`, the value is `PlayTimeSave.playtime - lastPlayTime`, the time passed since the last ad. Dividing it by `playinterval` gives a fill fraction. That fraction is clamped to 1.0 when it reaches or exceeds 1.0, which also turns on `bling` and shows `money`. It is then written to `prog.value`. `PlayAds` computes the same difference and refuses with the "AdsNotYet" notice while it is below `playinterval`. Calling that difference `remainTime` reads backwards: "remaining time less than interval means not ready" sounds wrong even though the logic is right. I'll rename it to `elapsed` in both methods and `floatField` to `progress` in `Update`.

This is a pure rename, so the arithmetic, the `>= 1.0f` clamp, the `< playinterval` check and the UI toggling all stay exactly as they are. I'm making the same renames in AdsBox so the two classes stay parallel. I'm not merging them into a shared helper here; that is a larger refactor. A quick check should confirm behaviour is unchanged. The progress bar should fill from 0 to 1, and the bling/money state should appear at the interval. `PlayAds` should still reject calls before `playinterval` has passed.